The Rocket pack test for turns and scoring now fails or misreads its results. After the level finishes, the End stage plays the pack again, so the server log holds more timeout choices, "Race N started" markers and scoring lines than the level itself produced. The test should count turns and races and check the scoring for the Rocket level alone, ignoring anything logged after the level completes.

At present the test runs the server for 390 seconds with the Rocket pack and scans the whole log. It expects exactly eight "did not choose in time" lines (four turns per round over two rounds), exactly two races after splitting on "Race \d started", and it takes the first "ScoringManager: results" match. Now that End replays the pack after the level, the log keeps going past "FlowManager: level Rocket complete". The replay adds more timeout lines and more races, so the count of eight and the two-race split break. Any per-place points tallied from those extra races would also drift away from the level's results line.

I'll cut the log at the first "FlowManager: level Rocket complete" and run those three checks on the part before it. The "complete, winners" assertion and the "[Exception]" check stay on the full log, because the completion line is the split point itself and exceptions during the replay still matter. The Hot and Chu tests have the same problem and get the same split on their own completion lines.